The GarteZa interop wrappers do not build as they are. FennovioTagLocation, like the tag attribute and the control, has no coclass interface for consumers to declare variables against or create with `new`. Collection also resolves through a VBA import that the project does not reference. The wrappers need to compile and to be usable from managed code in the standard interop pattern.

At present this file declares the `FennovioTagLocationClass` members, including `GetAttributes`, which returns a `Collection`. It pulls `Collection` in through `using VBA;`. This file declares the class `FennovioTagLocationClass`, but the `FennovioTagLocation` interface that the usual interop layout expects does not exist, so callers cannot write `new FennovioTagLocation()`. Rather than add a VBA reference, I alias `Collection` to `Microsoft.VisualBasic.Collection`. That pins the one type we use and does not bring in a whole namespace. I then add `FennovioTagLocation` as a `ComImport` interface. It derives from `_FennovioTagLocation` and carries `CoClass(typeof(FennovioTagLocationClass))` and its own Guid. It has no event interface, unlike `GarteZaControl`.

The same fix goes into the sibling files: the attribute wrapper gets `FennovioTagAttribute`, and the control gets `GarteZaControl`. I should also check that `FennovioTagLocationClass` lists `FennovioTagLocation` among its interfaces. A test should compile the assembly, instantiate through the interface, and check that `GetAttributes` marshals to the VisualBasic `Collection`.